When the game ends, the tank drives off to the left over two seconds, but its six tyres barely move; they look frozen while the body slides. The tyres should visibly roll, turning close to a full revolution during the drive, so the ending looks like a vehicle driving away rather than being dragged. Each tyre should still finish the drive at a z rotation of 359 degrees, and the tank should still stop at the same place and time. The tyre rotation should be checkable halfway through the drive, not only at the end.

In `gameEndMovie`, each tyre under "tyres" gets a `DORotate` to (0, 0, 359) over 2 seconds with `RotateMode.Fast`, while the tank runs `DOMoveX(-8.61f, 2)`. `Fast` takes the shortest path to the target angle. If a tyre starts at or near 0, which is probably the case, the shortest path to 359 is about one degree backwards, not 359 degrees forwards. So the tween ends on the right value but shows almost no motion. That explains why the end state looks correct while the animation looks broken.

The tempting fixes built around the target value do not help. A target of 360 under `Fast` collapses to 0 and gives no rotation at all. A negative target would change the final euler angle that the end-of-drive check relies on. `RotateMode.FastBeyond360` keeps the target at 359 but lets the tween travel the full distance instead of wrapping. That gives close to a full forward turn and leaves the final `eulerAngles.z` at 359. Increasing z is a counterclockwise turn, which probably matches rolling leftward toward -8.61, so the direction needs no separate change. One edge case: the travel depends on where the tyres start. If they ever start far from 0, the spin will be shorter. That is worth keeping in mind, but it does not call for a change now.

The test has to catch the midway motion, because the end state was already correct before. I will split the existing 2.1-second wait into 1 second and then 1.1 seconds, keeping the total the same. After the first second, each of the six tyres should have a z angle between 90 and 270. Under the old mode it would sit near 359 and fail that check. After the rest of the wait, the existing checks on the tank's position (-8.61, -3.00) and on each tyre being at 359 should stay as they are.